The video-settings tests include a failed-login case that attempts a real Dahuatech login to 192.168.1.108:37777 with an empty password. Whether it passes probably depends on the network and the vendor SDK, not our code. The suite should give the same result on any machine.

Right now FailedLogin_ShowsTheErrorAndStaysOpen creates a PictureBox and a VideoSetForm with cb_Check set to "Dahuatech". It calls Run with that address, port and an empty password. It then expects exactly one dialog carrying LanguageManager.Instance["Error"], the form still open after OK, a result other than DialogResult.OK, and str_Login left at IntPtr.Zero. All of that rests on the vendor login call failing in one particular way. That probably only holds while nothing answers at that address and the SDK is loaded. A reachable device, a missing native library or a slow timeout would change the outcome for reasons outside the form's logic.

I could try to fake the login, but the form calls the SDK directly and I see no seam to hook into. So I am dropping the case rather than keeping something that reports on the environment. The same pruning happens in other test files. The preview test just above stays. I still need to check that Run and the usings in this class are still used by the remaining tests.